The edit form has two public methods for adding an assembly, one for a GAC name and one for a user DLL path. They are near-copies: each does the same try/load/select-or-refresh/report-error sequence and differs only in the source. Any fix to one has to be repeated in the other. I want a single public entry point that takes the locator and says whether it comes from the GAC. Behaviour stays the same, and the tests should exercise that one path.

Today AddGacAssembly calls mConfig.LoadAssembly(aName, aFromGAC: true). If SelectExisting reports the assembly isn't already listed, it calls RefreshAssemblies(mConfig.AddGacAsm(aName)). AddUserAssembly does the same with aFromGAC: false and AddUserAsm. Both catch any exception and show a MessageBox titled "Cannot add " plus the argument. The only real difference is a boolean and which config add method runs, so I'm folding them into AddAssembly(aLocator, aFromGAC). The flag goes straight through to LoadAssembly and picks AddGacAsm or AddUserAsm with a conditional. I could keep the two old names as thin wrappers, but then the form would still expose two public ways to do one thing. Since the only callers are the two button handlers and the tests, I'll update them instead. butnAddGac_Click passes the trimmed textGacName text with true, and butnAddUser_Click passes the dialog's FileName with false. A short comment will note which config method each flag value maps to.

The tests must keep the same behaviour. Adding System twice selects the existing entry rather than duplicating it, so the list is exactly System.Xml, Fixture, mscorlib, System. The fixture DLL is added from its path as a user assembly, and the project file afterwards holds the expected USER: and GAC: lines. An unknown GAC name still surfaces a MessageBox, and closing with unsaved additions still prompts once and writes the GAC entry when the answer is Yes.